Components built as plain quads (data with a width and no vertices) leak their material: a new material is created for each one but never freed when the component is torn down. Repeatedly loading and unloading pages makes memory grow. These materials should be released along with their component.

When the data has "width" but no "vertices", the setup code builds a fresh Material from Shader.Find with "BookPlayer/" plus the shader name and stores it in materials. Other paths probably get their materials from a shared pool, so the cleanup code only destroys materialsClone and the mesh and never touches materials. That is correct for pooled materials, but the quad's material is owned by nothing else, so it leaks. I can't just destroy materials[0] in every case, because that would break pooled materials still used elsewhere.

So I'll record ownership with a private bool that is set only in the quad branch, and in cleanup destroy materials[0] only when that bool is true. Destroying it near the existing mesh teardown keeps the cleanup in one place. A test should check that a quad component's material is destroyed on cleanup while a pooled material survives the teardown of a non-quad component.